The play tests build their own scene, but it is missing parts of the in-game UI that the game code probably now touches. The item bar is an empty object with no buttons and no item controller. The failed screen's recommendation block has no item slots and no backdrop, and it sits under the failed panel instead of the UI root. The tests should build a scene close enough to the real one that starting, failing and replaying a stage work. Waiting for play to start should also behave the same everywhere, including the pause while room arrows appear.

The fixture assembles the in-game UI by hand with the `Go`, `Label` and `C` helpers. Under "Anchor/ItemsAnchor/Items" it creates only an object with a `UIAnimation`. Nothing else is there: no button list, no per-item counts or sprites, and no `InGameItems`. The failed panel gets a `GameFailed` whose `recomendItem` is looked up at "Recommend" under the failed panel itself, with no item children and no backdrop. If game code probably now expects an `InGameItems` on the item bar, a `backdrop` on `GameFailed`, and recommendation slots with `RecomendItemTypeUI`, a play or fail path in the tests would hit null references. I still need to check the exact paths and member names against that code before relying on them.

For the item bar I'll build the structure the controller probably walks. That means "ItemList" with its own `UIAnimation`, the two scroll anchors "ItemScrollPointLU" and "ItemScrollPointRD", and eight buttons named "1_RemoteButton" through "8_RemoverButton". Each button is a `UIImageButton` with an "ItemCount" label, a "<Name>Sprite" `UISprite` with a "glow" child carrying a `MeshRenderer`, and a "CostumeSprite" `UISprite`. Writing these eight out by hand would be long and easy to get wrong, so I'll drive them from one array of "button/name" pairs and split each on the slash. The resulting objects then go onto the public fields of `InGameItems`, including the oddly spelled `Compasss`, which I have to match exactly. I add the component only after the children exist, so any lookup it does on awake finds them.

For the failed screen I'll move "Recommend" under the UI root `u` rather than the failed panel. It gets "Item1" and "Item2", each with an "ItemSprite" `UISprite` and a `UIImageButton` plus `RecomendItemTypeUI` on the slot itself. I point `gameFailed.recomendItem` at that `RecomendItemUI` and assign `gameFailed.backdrop` to a new "FailedBackdrop" object under `u`. The children have to be created before `C<RecomendItemUI>` adds the component, for the same reason as above. I'll also check that whatever creates `RecomendItemUI` and `GameFailed` doesn't run on a disabled object too early, since the failed panel is deactivated right afterwards.

Waiting for play to start is currently written in two places with different timeouts, 2000 at setup and 600 after replay. One test adds `RunFrames(2)` on its own before checking arrows, because rooms show their arrows a frame after the start flag. I'll fold this into a single `Started` helper. It asserts `RunUntil(() => gc.isGameStart, 2000)` and then runs two frames. Setup and replay both call it, and the stray `RunFrames(2)` goes away. Replay now gets the longer timeout. That is harmless, since it only bounds the wait.

Two edge cases need watching. `Select`/`ToArray` need `System.Linq` available in the test file. Also, both the failed panel and the UI root may now hold objects named "Recommend", so I'll make sure no test does `GameObject.Find("Recommend")` and expects the old location. The replay test's `Assert.Null(GameObject.Find("FailedPanel"))` should be unaffected, because the backdrop and recommendation have different names.

The existing tests are what pin this down. Setup must reach `isGameStart` with the item bar and failed screen wired. The arrow checks right after start must see `MOVE_RIGHT` shown and `MOVE_LEFT` hidden without a local frame wait. Failing a stage and sending "ReplayStage" must bring play back with a full counter and no failed panel. If any of these throw from `InGameItems` or `GameFailed`, the hierarchy still doesn't match what the game code looks up.